ControllerProfile exposes duplicate alias properties, such as TriggerIntensity for TriggerEffectIntensity and short names for the stick-curve, deadzone and trigger-deadband fields. Two names for one value make the model harder to follow. The aliases should go, with every view reading the real property names directly.

ControllerProfile carries a block of pass-through properties. TriggerIntensity only returns TriggerEffectIntensity, and CurveLeft, DeadzoneLeft, LeftTriggerReleaseLevel and the others forward to the StickSensitivity…, StickDeadzone… and Trigger…Deadband… members. In GenericDeviceModel, the customised check and the reload both read FromDevice?.TriggerIntensity. Once the aliases are dropped, those two reads have to use FromDevice?.TriggerEffectIntensity. I am not adding a new alias or renaming the model's own TriggerIntensity property, because the goal is one name per value in the profile class.

Behaviour should not change. The customised check still compares by reference through the object casts. A null FromDevice still yields null. The other views, DeviceItemView and StickCurveControl, switch to the underlying names in the same way, and I still need to find any remaining users of the aliases across the project. A test should pin down that after Reload the model's TriggerIntensity equals the profile's TriggerEffectIntensity and that the customised flag reads false.